The SAPbobsCOM interop layer lacks a usable `PM_DocumentData` type. Callers can only reach project-management document data through the raw `IPM_DocumentData` interface or the concrete class. It should be instantiable and usable like the other DI API objects such as `Series` and `LocalEra`.

This file declares a class that implements the XML members `ToXMLString`, `ToXMLFile`, `FromXMLString`, `FromXMLFile` and `GetXMLSchema`. Each is an extern member carrying the same DispId as the dual `IPM_DocumentData` interface it follows, whose GUID is 32C3E6BF-F2DB-4A84-AAAA-A32643B70BC6. What is missing is the coclass-facing interface. Throughout this namespace every object is exposed as an empty interface that inherits the `I`-prefixed one. That interface is marked ComImport, carries the same GUID and points back to the concrete class through CoClass, so `new Series()` and similar calls work. I follow that pattern for `PM_DocumentData` and place it in this file next to the class, with `PM_DocumentDataClass` as its CoClass target.

The GUID has to match the base interface exactly, or casts from service return values will fail. The declaration must stay empty so it adds no new vtable slots. A test should confirm that `new PM_DocumentData()` compiles and yields something assignable to `IPM_DocumentData`. It should also confirm that the attribute GUIDs are equal.